The tests that drive commands through CommandManager each build it by hand, passing the application manager plus about sixteen mocked collaborators and a "data" path. The prompt-step test in this file does it, and a test in another file repeats nearly the same long call. Any change to CommandManager's constructor means editing every copy, and the copies have already drifted: one uses a plain print manager mock, the other a mock with DefaultValue.Mock. Tests should get a command manager, wired the way the UI's commands reach it, from one place.

Right now the prompt-step test builds its CommandManager inline. It passes the mocked application manager, a Mock<IPrintManager> with DefaultValue set to DefaultValue.Mock, Mock.Of stubs for the alert, parameter, printer configuration, material, error handler, maintenance data, wet waste, printer monitor, peripherals, MRW, machine configuration, system power, diagnostic and Bomgar collaborators, and "data" as the data path. Another test, the one that waits for PlayPrinting through GlobalButtonEvent, has its own near-copy of that call, but its print manager mock is a plain Mock.Of. Nothing about either test depends on the other collaborators; only the application manager matters, and the rest is boilerplate.

I'll put a single internal static factory on this test class that takes only the IApplicationManager and returns the command manager with everything else mocked. Internal is enough, since both tests sit in the same test assembly. I'm keeping the DefaultValue.Mock print manager in the shared version. The stricter plain stub works for the play-printing test, but the prompt test may rely on nested mocks coming back instead of nulls, so the looser mock is the one that serves both. I considered a shared base class or fixture, but a static method is lighter and doesn't force the other test class into an inheritance it doesn't need.

After that, the prompt test calls the factory, and the other test calls it through this class. Its using of Common.Business.Interfaces.Wrappers probably becomes unused once the inline construction goes, so I'll drop it. Behaviour of both tests should stay the same. The check that matters is that the play-printing test still sees its GlobalButtonEvent callback fire with the print manager mock that now returns mocked defaults.